The interest-calculation data layer (dIntCalc) still wraps its errors with the old VSTLError helper. The rest of the data layer is moving to LANVOVEXError, so that one wrapper name is used everywhere. Every query method in this class, from GetPLRPatRate through sGetRsForIntCalSelectedAcTypes, should wrap and rethrow its errors through LANVOVEXError. Each should keep passing its own method name and the module name so messages look as they do now. Leaving this class behind means mixed error handling and a build that breaks once the old name goes away.

Each public method in dIntCalc follows the same pattern. It builds a SQL string such as plf, pnlf, ChHistsql, mSql or pSql, and returns OpenDataTable(sql, TableName, True). Its Catch block is Throw VSTLError(ex, "<MethodName>", gModuleName, True). So the helper takes the caught exception, a method-name label, the module name and a True flag, and returns something that is thrown. No method swallows an error or turns it into a return value; every failure goes up wrapped.

What is needed is purely a change of helper. The same swap is being made in dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep and dPRTProcess. Each of those calls LANVOVEXError with exactly the same four arguments. dIntCalc is one of the remaining callers. If it keeps calling VSTLError, the project is split between two wrapper names. It probably also fails to compile once the old helper is retired. I still need to check whether VSTLError is removed or kept for now in the shared module that defines these helpers.

I could leave VSTLError in place as a thin alias that forwards to LANVOVEXError and leave this file alone. That would spare the edit, but it keeps a second name alive that readers have to map to the first. The other files are clearly being edited directly rather than relying on an alias. A direct call-site replacement here is mechanical and matches them. I am keeping every argument as it is: the exception variable, the method-name string literal, gModuleName and the True flag. That way the wrapped message and any logging the helper does stay the same. I am not using this change to rename labels or to alter the flag, because that would make the swap harder to review.

I need to look at the shared definition of LANVOVEXError to confirm its signature takes (Exception, String, String, Boolean) in that order. It must return an Exception, so that Throw on its result still compiles under Option Strict. The other call sites suggest it does, but it is worth checking. In this file every catch variable is lower-case ex, so there is no casing quirk to preserve. VB is case-insensitive anyway, as the Ex in GenerateTrialBalanceWithPL elsewhere shows.

Besides the twelve Catch blocks here, I should search for any comment in dIntCalc that mentions VSTLError by name and update it as well, as was done in dPRTProcess. Stale comments would point readers at a helper that no longer exists. A project-wide search for VSTLError after the edit tells me whether any other file still needs the same treatment. Those files are outside this change, but they may still need a look.

For verification, the build itself is the main check: any leftover reference to a removed helper fails at compile time. A useful behavioural test forces a failure in one of these methods, for example by pointing GetPnlRate or GetLoanRepSchdAsOn at an invalid connection or malformed input. It should assert that an exception propagates rather than a Nothing or empty table. The exception should still carry the method-name label and gModuleName, so callers and logs see the same context as before.